The network-building and routing code in the valneza namespace is noisy. It casts values to types they already have, such as features, geometries, streams and route links. It creates temporary variables only to pass them on or return them on the next line. Some names mislead: the segment index that comes back from a perpendicular-distance query is called a shape id, and the shapefile streams have "tmp" names. I want this tidied so the code is easier to read and review. Behaviour, output files and results must not change at all.

This is a readability pass over the network code, with no change in behaviour. Several spots cast values that already have the target type. One is the `(Feature)` on `shapeSource.getFeature(i, true)` in the index-building loop. Nearby code already assigns that same call to a `Feature` with no cast. There is also the `(Geometry)` on `feature.Geometries.Items(i)` in `writeNwkFeature`, the `(Stream)` casts on the two `FileStream` objects passed to `routeShp.Create`, and the `(NetworkLink)` on `routeLinks[i]`. I need to confirm each source type before I drop its cast. `getClosestLink` already calls `minimumPerpendicular` straight on `Items(i)`, which suggests `Items` returns `Geometry`. `routeLinks` must be a typed collection of `NetworkLink`, or dropping that cast would not compile. `FileStream` converts to `Stream` implicitly.

The second kind of noise is a temporary that exists only for one use. `snapToLink` stores `featid` and returns it. `addSettled` builds a `NetworkSettled` and then stores it in `settledNodes[settledCounter++]`. The same happens for `unSettled[unsettledCounter++]` in the unsettled-add method. The first-link branch fetches a `NetworkLink` from `getLinkIJ(0, 1)` only to read `MatchValue`. Each of these becomes a single expression. Evaluation order stays the same except in the array assignments, where the index and the counter's post-increment are now evaluated before the object is constructed. In the array assignments the post-increment of the counter still happens once, and the object is still created before it is stored. The link reader in another file has the same pattern, where `br.ReadInt32()` goes into a local before `addLinkID`, so I fold that one as well for consistency.

Next come the names. In `getClosestLink`, the variable passed by ref to `minimumPerpendicular` is called `shapeid`. That call fills it with the segment of the geometry where the perpendicular lands, not a shape identifier, so I rename it `segment`. The variable is still declared once before the loop and reused across iterations, as before. I am only renaming it. I leave alone how the matching `dist < mindist` branch consumes it. In the shapefile writer, `tmpShp` and `tmpShx` are not temporary at all: they are the output streams, held open for the whole write and closed at the end. I rename them `shpStream` and `shxStream` and update the two `Close()` calls to match.

I considered going further, for example wrapping the streams in `using` blocks. I also thought about removing the `GSPoint p` that is filled from `Nodes(n)` and never used in the unsettled-add method. I am leaving both out. Wrapping the streams changes when they are disposed relative to `routeShp`, which may still hold references to them. The unused point is a separate cleanup that deserves its own look. Keeping this pass strictly equivalent makes it easy to review.

I see no new edge cases, since no control flow changes. The one thing that could differ is overload resolution after a cast is removed. `routeShp.Create` might have overloads that take `FileStream` as well as `Stream`. Without the cast, the compiler would pick the more specific one. I need to check the signatures of `Create` before removing those casts.

For testing, the existing behaviour is the target. Build a network from a small line shapefile and check that the written network and index files are the same byte for byte as before. Snap a few points and confirm that `snapToLink` returns the same link ids and snapped coordinates. Run a least-cost route and confirm the same settled sequence, the same `matchValue`, the same route shapefile and DBF output, and the same accumulated cost.